Reading DictionaryTimeIntervalKeys quietly changes the dictionary the caller passed to Init: the "logger-singleton" entry gets written into it. Callers expect their own dictionary to stay untouched. The property should still report "logger-singleton" as true, without changing anything the caller owns.

Right now the getter makes sure _dictionaryTimeIntervalKeys exists, creating an empty Dictionary if Init was given null. It then writes "logger-singleton" = true straight into that stored instance and returns it. When the caller supplied the dictionary, that reference is the caller's own object, so every read of the property changes the caller's data. I want the getter to hand back a new Dictionary built from the stored one and to set the key only on that copy. The getter could stop forcing the key instead, but the comment says the key is always reported, so that has to stay. Copying in Init would guard the caller's dictionary, but the getter would still change the stored field on every read, so I copy on read.

A related file has the same assignment and needs the same copy. The catch is that each read now allocates, and changes made to the returned dictionary no longer reach the stored state. I should check whether any code relied on that. A test should pass a dictionary to Init, read the property, and assert two things: the caller's dictionary has no "logger-singleton" key, and the returned one has it set to true. A second case should do the same after Init with null.